The merchant and terminal id getters in this utility class put the chosen value into a throwaway local and then return it. Across the request managers, values are assigned to locals that are never read. This adds noise and compiler warnings. I want the code tidied up without changing any behavior.

Today the MerchantID-style getter computes `string.IsNullOrEmpty(_merchantID) ? DefaultMerchantID : _merchantID` into `mid` and then returns `mid`. The terminal getter does the same with `tid`, `_terminalID` and `DefaultTerminalID`. The locals add nothing. The fallback rule is already explained by the comment, which says an explicit id wins and null or empty falls back to the store default. So I return the conditional expression directly and keep the comment. Null and empty still both fall back, a set value still stays in memory only, and the setters are untouched.

This is part of a broader sweep of unused or pointless locals. That covers the unread `reportType` in `Validate`, the discarded `httpResponse` from the two `PostWebRequest*` calls (the calls themselves stay), and the `pairingResponse` temporary. Nothing observable changes. Existing tests for the default fallback and the explicit override should keep passing without edits.